The mask for the EtherCAT SAFE-OP master state is misspelled "SaveOP" instead of "SafeOP". Every other name here, and the enum value DN_EC_T_STATE.SAFEOP, uses the correct term. Anyone reading the code or searching for the safe-operational state mask trips over the wrong spelling. Please rename it to the correct spelling without changing its value or behaviour.

The class declares a set of public static readonly status-word masks, and the one for the safe-operational state is called s_MASK_MasterStateSaveOP with value 0x0040. The state-decoding branch tests the status word against this mask and maps a match to DN_EC_T_STATE.SAFEOP. So the logic is right and only the name is wrong. Because the enum already says SAFEOP, the mask should read s_MASK_MasterStateSafeOP. I keep the value 0x0040 and the order of the if/else chain exactly as they are, so how states are decoded stays the same.

I could keep the old name as an obsolete alias, which would be gentler on outside code. But the field is public, and I need to search the whole project for any other use of the old name. If there are callers outside this file, an [Obsolete] alias could be worth adding. If nothing else uses it, a clean rename is simpler. The rename changes no behaviour, so it needs no new test beyond a build. A quick check that a status word of 0x0040 still decodes to SAFEOP would confirm nothing moved.